The TutorialAdventureScene constructor takes parameters named just room and adventureBar. At call sites, especially with named arguments, it is unclear which room and which bar the tutorial page expects. The names should say that it is the third room and the adventure time bar.

The constructor takes optional entities and attaches each one that is not null. If a room is passed, it is stored in roomCard and its Entity is attached. If an adventure bar is passed, its Entity is attached. The behaviour is fine, but the names room and adventureBar do not say what the page is about. I am renaming them to thirdRoom and adventureTimeBar and updating every use inside the body. I am keeping the parameter order, the defaults and the logic as they are. Only the names change, so callers that pass arguments by position keep working.

The risk is in callers that use named arguments, such as room: or adventureBar:. Those stop compiling and need updating. I still need to search for every construction of TutorialAdventureScene. The build is the real check. A quick test can confirm that passing a room still sets roomCard and attaches its entity, and that passing null for either argument attaches nothing.